When the namespaces page is built on a workspace wrapper that only provides IMemorySafeWorkspaceService, its namespace view models get no workspace service. Namespace names and navigation then have no service to work with. They should work with any memory-safe workspace service, not only the full service.

Today the constructor casts its IMemorySafeWorkspaceService to IWorkspaceService with `as` and passes the result to NamespaceNameViewModel.Of and to the NamespaceViewModel constructor. The workspace service implements both interfaces, so the cast works for it. Any wrapper that implements only the memory-safe interface yields null, and the namespace view models end up holding no service. The root cause is that those view models ask for the wider interface even though the page only holds the narrower one.

Adding more casting or a fallback here would not fix that. I'm widening the parameters instead. NamespaceNameViewModel, NamespaceViewModel, CompilationUnitViewModel and the node-path helpers (CreateNodePath, LinkNavigateAction, TryResolveScopeSymbol) should all accept IMemorySafeWorkspaceService. The page can then pass its own field directly and drop the cast. I still need to check that nothing in those view models calls a member that exists only on IWorkspaceService. A test should build the page with a memory-safe-only wrapper and assert that the namespace view models hold a non-null service.